Button (and label) alignment is set through bare integers such as 0, 1 or 4. Nobody reading the switch or a caller can tell which anchor a number means. The switch and the callers that set m_Alligment should name the intended alignment, with no change in behaviour.

Right now the switch on m_Alligment in BP_Button maps the literals 0 through 5 to MiddleCenter, UpperLeft, MiddleLeft, MiddleRight, UpperRight and UpperCenter on GUI.skin.button.alignment. Any other value leaves the skin alignment untouched. The comment already says these values follow the alligment enum, but the cases don't use it, so the mapping lives only in the reader's head. I'll write each case as the cast of the matching enum member. Because the field stays an int, existing callers and any serialized values keep working. Changing the field type instead would ripple through every caller and any stored data.

This only holds if each enum member's underlying value equals the old literal. If one doesn't, the meaning shifts without any error, so I need to check the enum's declaration order. The same pattern applies at the callers that set label alignment, such as Zeitung and FlugGUI, using BP_Label.alligment. There I should confirm that the BP_Label enum lines up with the same numbers. A test should check that each enum value gives the expected TextAnchor, and that an out-of-range value leaves the previous alignment unchanged.